The Host program's Main does nothing yet: it returns 0 straight away without loading anything or running the game. We want it to be the real starting point for headless runs. It should set up the game scene and start a new game from the command line, with options for seed, map size, number of in-game days, rival AI count, difficulty name and an optional world generation composition. It should run until the world is generated, simulate the requested days and print a summary. Bad arguments or a failed generation need a clear message and a non-zero exit code so scripts can tell what happened.

Main in BelnoTor.Host.Program is an empty stub that returns 0. The pieces it needs now exist. GameScene.Build assembles the managers and the base module, and CreateWorldParameters reads the NewGame world settings and overrides the seed, size and AI count. The generation operations, settlements among them, run once a game starts. What is missing is the entry point that connects these pieces.

For argument parsing I'll keep it small rather than add a library. Arguments come strictly as --name value pairs and go into a dictionary. A token that doesn't start with "--", or a flag with no value after it, throws ArgumentException. Numeric options go through a helper that falls back to a default (seed 1, size 64, days 3, ai 2) and rejects anything int.TryParse can't handle. Both kinds of failure are caught in one place, which prints the message and a usage line and returns 2. All parsing happens before the scene is built, so bad input costs nothing. Repeated flags silently overwrite earlier ones, which is fine here.

The composition is optional. If --composition is given, it is loaded through Resources.Load<WGComposition>. A path that resolves to nothing must return 2 with the path in the message, not fall back quietly to the default generator. That is why I check ContainsKey and not just whether composition is null. Difficulty defaults to "Normal" and goes through GameScene.LoadDifficulty. I still need to check how that method handles an unknown name. Generation failure is a different case: when RunUntilWorldReady returns false, I read World's generationResult and print its message, or "it never became ready" if it is null, and return 1. After that come RunDays and printing Summary, which still need their final shape in GameScene.

Tests should cover these cases:
- Default arguments exit 0 and print a summary.
- A non-numeric --seed returns 2 with the "takes a whole number" message.
- A trailing flag with no value returns 2.
- A stray positional argument returns 2.
- A missing composition path returns 2.
- A forced generation failure returns 1.